When the database is unreachable, the inspector needs a local offline file in its run directory that holds results. It should be a schema-only table whose columns match the MEDITMO3 result columns in order and that starts with no rows. Today no such file ships with the build, so offline mode has nowhere consistent to store results.

The existing tests exercise the DataBase search paths such as AccurateSearchData against the MEDITMO3FAIL table. Nothing checks that an offline XML file exists next to the binaries or that its shape agrees with the DataBase.MEDITMO3Column enum. If the file's columns drift from the enum, results written offline would probably land in the wrong fields or fail to load. So I will add a DBLocalNew.xml file with an embedded schema and no data rows. It must be copied to the output directory, which likely needs a project-file entry I still have to check.

The test reads the file from AppDomain.CurrentDomain.BaseDirectory into a fresh DataTable using an XmlReader and ReadXml. It should pin two things. First, the column names must equal Enum.GetNames of MEDITMO3Column, in the same order. Second, the table must have no rows, so a stale or seeded file is caught.